In the context menu, the "Flytta bakåt" (send backward) and "Flytta framåt" (bring forward) items do nothing useful. They are meant to move the selected step item one position down or up in the ordering, the same way the tree already does it. Users need these two entries to reorder items one step at a time, alongside the front/back options.

The menu is built in code, and each Fluent.MenuItem gets its Command through a Binding whose Source is vm. Right now "Flytta bakåt" binds to the path "MoveDownCommand" and "Flytta framåt" binds to "MoveUpCommand". The step-reordering commands probably now live on the view model's TreeManager as MoveStepItemDownCommand and MoveStepItemUpCommand. If so, the old paths no longer resolve. WPF then leaves Command null and only logs a binding error, so the items show up but do nothing. I still need to check that vm really exposes those old names or not.

The fix is to point the binding paths at "TreeManager.MoveStepItemDownCommand" and "TreeManager.MoveStepItemUpCommand", with the source and Uri icons unchanged. I prefer this over adding pass-through commands on vm, because those would duplicate logic the tree already owns. A nested path also updates if vm raises change notification when TreeManager is replaced. I should confirm that TreeManager is a public property. "Flytta längst fram" and "Flytta till baksida" still bind to MoveToFrontCommand and MoveToBackCommand, and I'll check whether they have the same problem. A test should show that the two items' Command resolves to the TreeManager commands and that invoking them moves the selected step by one position.